Angle conversions and geometry in the MIBEZO codebase write pi out by hand in many places: 3.141592653589793, 3.14159265358979323846, and 3.1415926535897931. This is noisy to read, and a typo in any copy would silently skew results. Angles, areas and perimeters should keep exactly the values they have today. The wanted outcome is that every hard-coded pi literal refers to the standard library constant, so readers see at a glance that pi is meant and there is one source for it.

In this file, several arc routines turn the radian result of Math.Atan2 into degrees by multiplying by 180 and dividing by a hand-typed 3.141592653589793. The result then goes through "if (AA < 0) AA = 360 + AA" and is used as cangle, Cangle or angle1. All three spellings of pi used across the project round to the same IEEE double as Math.PI. Switching to Math.PI therefore changes nothing numerically. The only gain is readability and removing a chance of mistyping. I considered a shared deg/rad helper, since the pattern (Aa * 180) / pi followed by the negative fold repeats several times. But that would restructure the logic, and this pass is meant to be a pure constant swap. So I keep each expression's shape and only replace the literal.

The same swap applies in other files: const pi and const deg2rad locals, a Deg factor for label rotation, the phi < 0 shift by pi in the cubic root code, the DrRad and degToRad factors, circular areas and perimeters, and stirrup areas. Other special values such as -1.5707963267948966, -4.71238898038469 and 0.7853981633974483 stay as literals; I leave those for now. Making the C# const declarations depend on Math.PI is fine because Math.PI is itself a const. A regression test should check that a few Atan2 angle conversions and a circular area give bit-identical results before and after.